Saved timestamps such as TIME_PLAY and FreeSpin are read back with a strict date parse. When the stored string no longer parses, for example after the device culture changes, DataController throws instead of carrying on. It should tolerate a bad value and keep working.

Right now DataController reads TIME_PLAY with System.DateTime.Parse, under the current culture that its own ToString wrote with. It reads FreeSpin the same way. Parse throws on any string it cannot read, and nothing in these methods catches the exception. So a culture switch or a hand-edited pref breaks the daily check every time it runs. The same pattern is being replaced across the other controllers, so this file should follow the TryParse approach they use.

I treat the two keys differently. For FreeSpin I let TryParse fall back to its default value. That makes the elapsed span huge, so the check probably behaves as if a new day has passed. For TIME_PLAY I don't want a garbage value to count as a day elapsed under the ts.Days >= 1 check. Instead I overwrite it with TimeNow.ToString() through UserDataUtils.SetString and return early, which also repairs the stored value. Tests should feed both keys an unparseable string. They should confirm that nothing throws, that TIME_PLAY is rewritten to a value that parses, and that FreeSpin is treated as elapsed.